The game screen and its modals decide what a player may do, which toolbar and navigation title to show, and which buttons appear by comparing the adapter helper's join type against the bare number 1. Nobody reading that code can tell what 1 means. It also drifts apart from however the join type is defined. Every such check should compare against the named "game" join type, with behaviour left exactly as it is now.

Right now `m_adapterHelper.m_joinType == 1` gates several things. It decides whether `setCanPerformActions(true)` runs in two places. It guards the end-of-round handling that looks at `m_endFlag` once a result comes in. Inside `setCanPerformActions` it decides whether the toolbar is shown or hidden, and elsewhere it decides whether the bet string and navigation title come from `m_model.m_convention`. The literal 1 says nothing. The comments in the modals even fall back to "join type 1". I take 1 to stand for joining as a player in the game, as opposed to spectating or some other join. The `LGAHelper.LGAJoinType` enumeration with an `LGAJoinTypeGame` member names exactly that case.

I'll replace each literal with `LGAHelper.LGAJoinType.LGAJoinTypeGame` and leave the conditions alone, including the negated close-button check and the non-short-circuit `&` with `offered`. This only works if `m_joinType` is typed as that enum and the enum member's value is 1. A C# enum won't compare to an int literal without a cast, so I need to confirm the field's declared type and the member's value before I touch the call sites. Casting the enum to int at each site would compile, but it would keep the comparison numeric and defeat the point.

The same comparison appears in the spectate/top-up modal and the continue/exit/close modal, so those change along with this file. A test should check that with join type game the actions are enabled, the toolbar is hidden, and continue/exit show when offered, and that any other join type gets close only.